When something goes wrong while the dose CSV for issue/return records is being written, for example when the measurement storage cannot be read, the download still finishes as if it were complete. Users get a file that is cut short, or holds only the header, with nothing to show that data is missing, and they may then rely on it. The failure is also logged without the exception itself, which makes it hard to diagnose. A download that fails partway should reach the client as a failed download, not as a finished file, and the log should say why it failed.

Today the CSV result in the IssueReturn module wraps its writing loop in a catch that logs "An error occurred when writing the issue/return CSV result." and returns normally. It does not pass the exception to log.Error, so the log line says something failed but not what. Because the exception is swallowed, the server finishes the response as a normal end of body. The client then sees a successful download that is simply shorter than it should be. TelemetrySessionCsvResult has the same pattern, and its comment admits that the client can receive a truncated file.

The cause is the choice to log and not rethrow. A streamed CSV has probably already sent its status and headers, and maybe some rows, by the time a read fails. So it is too late to switch to an error status, and rows already sent cannot be taken back. The one signal left is how the response ends. If the exception propagates, the server aborts the response, and the client sees a broken transfer instead of a clean end of file.

I could buffer the whole CSV before sending so an error can still become a proper status code. That gives up streaming for what may be large exports, and it changes more than the fault needs. I could also write an error marker row into the CSV, but that still ends as a well-formed file that tools and people will read as complete. Rethrowing after logging is the smallest change that makes the failure visible. I do this in both the IssueReturn result and TelemetrySessionCsvResult so they behave the same. I also hand the exception to log.Error in the IssueReturn one, and reword the telemetry comment to match the new behaviour.

Edge cases: if the failure happens before any row is written, the exception still propagates and the download fails. That is the right outcome, since an empty file would mislead just as much. If the failure comes midway, the client has partial bytes but the transfer is marked broken. Anything upstream that catches exceptions from these results and turns them back into a normal ending would undo this, and that still needs a look.

For the test, I build a host derived from LicensedBackEndHost that replaces ITableStorage in ConfigureTestServices with a NoOpStorage subclass. Its Select throws an IOException, which matches "the storage cannot be read." The existing quote-doubling test already sets up a returned EPD with one measurement and downloads the dose CSV. I pull that setup into a shared helper that takes the host and the wearer name and returns the body. The old test then becomes a one-line assertion through the helper, and the new test reuses the same path. In the failing host, the measurement Insert goes to the NoOp-based storage and probably does nothing, which is fine because the read is what fails.

The new test should pin that the client does not get a string back at all. Either the GetAsync or the body read must throw an HttpRequestException. It must not return a short but apparently complete CSV. The quote test keeps pinning that a quote inside a value is doubled, so the refactor does not lose that coverage.